When a COMPRSPL reservoir component object is constructed, default values defined specifically for this class are skipped, because the constructors only run the base class's defaults. New instances should start with the class-specific defaults, so that newly created records are initialized correctly.

Both constructors set m_sTableName to "COMPRSPL", register COMPKEY as a key column and UNITID as an ID column, and then call base.SetDefaultValues(). The base. prefix binds the call straight to the parent implementation, so if this class has its own SetDefaultValues, it never runs during construction. That is probably why instances of this type come up without their own defaults. Switching both calls to this.SetDefaultValues() lets the class's version run. If that version is an override, it will also still dispatch correctly for any further subclass.

Both constructors need the same fix. Otherwise one creation path still skips the defaults. I still need to check how this class's SetDefaultValues is declared. If it overrides and also calls base.SetDefaultValues() itself, the base defaults still get applied. If it hides the base method with new, this.SetDefaultValues() still picks the local version, since it binds to the compile-time type. One risk remains: the override runs inside the constructor, after the column setup, so it must not depend on state that is assigned later. A test should build the object through each constructor and check that the class-specific default values are present.